The exploding platform's trigger radius (150) and its countdown (1.25 s) are bare numbers inside the exploder script. Tuning means hunting through code. Other Doodle Jump gameplay values are being gathered in one shared place, and the exploder's values should follow the same pattern without changing behaviour.

Right now DoodleJumpPlatformExploder, while in state 0, compares the local-space distance between the platform and gameManager.player against a literal 150f. When the player is closer, it sets state to 1 and explodingTimer to 1.25f. When that timer drops below zero in the next stage, it sets state to 2, resets the timer to 1.25f again and turns the Image red. The same delay literal appears twice, so the two values can drift apart if someone tunes only one.

I'll point these at DoodleJumpGame.EXPLODE_PLATFORM_DETONATE_DISTANCE and DoodleJumpGame.EXPLODE_PLATFORM_DELAY. That matches how the bullet and player scripts now refer to DoodleJumpGame constants, rather than adding serialized fields per platform prefab. Those constants need to hold exactly 150 and 1.25 so behaviour stays the same. The comments about the 150 radius and the shared-parent requirement for local units still apply. A quick check should confirm that a platform still starts its countdown only inside the same radius and turns red after the same delay.